The time cursor code in the XY plotter uses terse local names that make it hard to read. The active curve is fetched over and over into a variable called `at`, and the list of vector curves into `temp`. Neither name says what it holds, so every handler has to be read twice to follow it. A nearby icon region named for the Y axis actually registers the X-axis region. These locals should be renamed to say what they hold, with no change in behaviour, so later maintenance of the cursor handlers is less error-prone.

The time cursor class reads `xyplot.Curves.ActiveCurve` into a local named `at` in several places. These are the tool-state handling around `TimeCursorEnabled`, `CurveEnabledStateChanged`, two visibility paths that call `InitializeElements`, the time-positioning routine, and `TimeCursorElement_OnPixelPositionCheck`. Each time the same guard follows: the curve is non-null, `CompleteConnected` and `Enabled`. The time-positioning routine also adds `!VectorModeEnabled`. It also walks `xyplot.Curves.VectorCurves` through a local called `temp`. Nothing is broken. The name `at` means nothing, and `temp` suggests something throwaway when it is the list of vector curves the loop updates per frame.

I will rename `at` to `activeCurve` and `temp` to `vectorCurves` wherever they occur in this file. This keeps the local-variable pattern rather than reading `xyplot.Curves.ActiveCurve` inline at each use. The local snapshots the property once per handler. In `TimeCursorElement_OnPixelPositionCheck`, for example, the same curve object is used for `FindNearestDataPoint`, `GetTimeValue` and `GetXYValuesFromValueStoreIndex`. Rereading the property at each call could in principle give different objects if the active curve changed in between. I also considered pulling the repeated null/connected/enabled guard into a helper. That would change the structure of several methods and go beyond a naming cleanup, so I am leaving the guards textually identical, conditions and order included.

For edge cases, the only risk in a rename is shadowing or a missed occurrence. Each `at` is declared inside its own method or block, so the new name cannot collide across methods. I need to check that no field or parameter named `activeCurve` or `vectorCurves` already exists in this class and would be silently shadowed. The `foreach (Curve item in ...)` loop and its `item.Enabled` check stay as they are. So does the `nearestPoint` lookup via `GetValueStoreIndexFromTime` and the comment about keeping the previous axis position when there is no sample. The `xyaxisRatio` computation and the `out _` discard also stay untouched.

Alongside this, in the icon-building code of another class, a local called `yAxisRegionUpper` is created with `UniqueName = "XAxisRegion"` and added to `iconElement.IconRegions`. The variable name contradicts the region it builds. I will rename it to `xAxisRegion` while leaving `sensitiveRegionPointsUpper` and the unique name string alone, since other code probably looks the region up by that string. Other files carry similar local renames that I should sweep in the same spirit, checking each for shadowing.

Because behaviour must not change, tests should pin down what the cursor already does. Enabling the time cursor with a connected, enabled active curve initializes the elements, and a disabled or unconnected curve does not. Setting a time on a non-vector active curve positions the cursor element at the sample returned by `GetValueStoreIndexFromTime`, and enabled vector curves still get their frame index. A pixel-position check snaps to the nearest data point and returns that sample's axis values rather than the mouse position. The icon element should still expose a region with unique name "XAxisRegion".

If these existing tests pass unchanged, the rename is complete. A compile across the project will catch any missed reference, since the old names disappear entirely from the touched methods.